The wait-for-trigger linking action still imports the ProtectorNet.Utilities.Extensions namespace and passes its parameter priorities by the argument name `prio:`. Since the action and attribute code is being reorganised, that import and that argument name should no longer be relied on. The action should build cleanly without them while keeping the same priorities (2 for SiteId, 99 for AllowedDrift, 98 for WaitFor), so the editor orders its fields exactly as before.

Today this action pulls in ProtectorNet.Utilities.Extensions and marks SiteId, AllowedDrift and WaitFor with ParameterPriority written as `prio: 2`, `prio: 99` and `prio: 98`. Those named arguments tie every call site to the constructor's parameter name. Probably the attribute's home or its parameter names are shifting in this reorganisation, and the other action files (timer, user-in-group, Twilio SMS) are getting the same treatment. My plan is to write the value positionally, `ParameterPriority(2)`, `ParameterPriority(99)` and `ParameterPriority(98)`. Positional arguments survive a parameter rename, and the meaning stays the same as long as the priority is still the first parameter. None of these three properties passes the required flag, so there is no second argument to carry over.

I also drop the Utilities.Extensions using. I still need to check that nothing else in this file depends on an extension method from it. If something does, the build will fail on that call rather than quietly change what it does. The other attributes and the defaults Allowed_Drift_Default_Value and Wait_For_Default_Value stay as they are. A test worth having reads ParameterPriority off the three properties by reflection and asserts 2, 99 and 98, so that a later swap of constructor parameter order cannot reorder the fields without anyone noticing.